The row-measuring code in the designer layout uses two width variables, `colWidth` and `colWidth2`. Their names don't say that one is an even split of the full maximum width and the other is the per-column width actually used to measure each element. Reading the right-aligned-last-column logic means tracing which is which. The variables should be renamed so their roles are clear, with layout behaviour staying exactly the same.

Before the loops, the method computes `maxWidth / columns.Count` into `colWidth`. Inside the second loop it computes `width / columns.Count` into `colWidth2`, adds any matching sizing group's `DesiredSize`, and rounds it. When `RightAlignLastColumn` is set and there is more than one column, the second-to-last column gets special handling. There the element is measured against the even split, and any space the last element doesn't need (the even split minus its desired width) is added to `colWidth2` if positive. Finally each element is measured with `colWidth2`, and the row height takes the maximum. The nearby comment already says the stretch is "measured against an even split of the full" width. So I'll rename the outer value to `evenColWidth` and reuse the freed name `colWidth` for the per-iteration width.

This is a pure rename. Every read and write has to move in step. The special branch must keep using the even split for both the measure call and the stretch subtraction. The rounding, sizing-group lookup and final measure must use the per-column value. Mixing them up would silently change layout, for example by measuring the penultimate column with the rounded width. This matches the readability renames going on elsewhere, such as `tickTime`, `horizontalOffset` and `newFormat`. Existing layout tests, if any, should pass unchanged. A useful check is a row with `RightAlignLastColumn` on, a narrow last element, and a sizing group, asserting the same row height and desired sizes as before.